EchoMsg in MyMessageBox gives its optional default-button parameter a value through the partly qualified name Windows.Forms. That name may not resolve, or may resolve to the wrong thing, depending on project imports. The project should build cleanly with Button2 still the default.

EchoMsg takes a message and a MessageBoxButtons value. Its optional defaultButton falls back to Windows.Forms.MessageBoxDefaultButton.Button2, and it passes everything to ShowMessage with the R14 caption and the Question icon. The return type and the buttons parameter already spell out System.Windows.Forms. Only this default value depends on "Windows" being found through an imported or root namespace. That lookup is fragile: it probably breaks or becomes ambiguous if the project, or anything it references, brings in another Windows namespace. An optional parameter's default is a compile-time constant, so the compiler must resolve the name without any help.

I'll write the full System.Windows.Forms path. That matches the return type and the buttons parameter. I prefer it to relying on the unqualified MessageBoxDefaultButton name: it doesn't depend on any import, and it leaves the value untouched. Enter should still choose the second button, as the summary says. Other partly qualified Windows.Forms references in the project probably deserve a look too. A test should check that EchoMsg called without defaultButton still uses Button2.